Some of our finance model classes, such as the loan bill, lose their "was this field changed" flags when they pass through a WCF data contract. After a round trip, a Modify_ flag can come back true for a field that was never edited, or fail to keep the state the sender set. Updates then write columns that should be left alone. The change flags must arrive exactly as sent, in this model and in every sibling model that uses the same Modify_ pattern, so partial updates touch only the fields that were really changed.

Today each Modify_ property in this model carries a plain DataMember attribute, the same as the value properties next to it. Examples are Modify_LOANBILL_ID, Modify_BORROWER_NAME and Modify_LOANBILL_DESC. DataContractSerializer writes and reads members that have no explicit Order in alphabetical order. So each Modify_ flag sits among the value fields by name. It comes before values such as SERVERPART_ID and after values such as BORROWER_NAME, ACCOUNTING or LOANBILL_DESC.

My reading of the cause is that each value setter probably marks its matching Modify_ flag when it is assigned. That is the usual job of these paired properties, though I still need to check the setters in this class and the others. On deserialization the serializer goes through the setters in wire order. Any flag restored before its value gets overwritten when the value setter runs afterward. Any flag restored after its value keeps the sent state. The result depends on the alphabet, not on what the client meant.

The fix I want is to make every flag deserialize after every value. In DataContractSerializer, members without an Order come first, and members with an Order follow in ascending order. Giving every Modify_ member Order = 1 therefore moves the whole group of flags after the plain data members. They are applied last, and the values they were sent with win. Flags that share the same Order are still sorted alphabetically among themselves, which does no harm. I considered an OnDeserialized callback, or a guard flag that stops setters from touching Modify_ state during deserialization. Both need new code and new fields in every model. A one-attribute change fits the repetitive shape of these classes and keeps the sibling models consistent.

This is not a single-file job. The transfer bill, going-out, project settlement detail, jointly-sign and apply-approve models all use the same Modify_ pattern, and each needs the same treatment on every flag. I will also search the rest of the Model namespace for any Modify_ property still left with a bare DataMember. One missed flag would bring the bug back for that field. The value properties keep their attributes unchanged so that they stay in the default first group.

The element order on the wire changes. Clients that reference the shared assembly pick this up on their own. Any client that uses generated proxies probably has to be regenerated. DataContractSerializer expects members in contract order, and elements that arrive out of order may be dropped. Cached or persisted XML written in the old order is a similar risk that still needs a look. Inherited members are another edge case. Base-class members are serialized before derived ones no matter what Order is set, so a flag in a base class would not move past values declared in a subclass. I should check whether any of these models split flags and values across levels of inheritance.

A test should round-trip a populated loan bill through DataContractSerializer. First, set a value and then clear its Modify_ flag, and check that the flag comes back false. Second, leave a value untouched and set its flag true, and check that the flag comes back true. The test should also check that all values survive unchanged. It is worth covering both a field alphabetically before "Modify_" and one after it, since that split is what causes the current behaviour. The same round-trip test can run over the sibling models.